Deep cloning this serializable object-specific class breaks because several of its fields hold WPF visuals and controls (a DrawingVisual, the DigitalGauge control, a Rectangle), and those are not serializable. Cloning should succeed, with those runtime-only visual parts left out of the copy.

This class is the only object-specific class that is Serializable, and the comment on _drawingVisual already says every field has to be serializable for deep cloning to work. That is not the case. _drawingVisual, the public DigitalGauge field and the public Rectangle field all hold WPF objects, which are probably not marked serializable. A binary-formatter-style deep clone walks every field, so it throws as soon as it reaches one of them. I am leaving those three fields out of serialization with [NonSerialized] and rewording the comment so the rule also allows that option. Making the WPF types serializable is not an option, and cloning them by hand would mean rewriting the clone path for one class.

The cost is that a clone has these fields set to null. Rectangle is already documented as null until the drawing code sets it, so callers probably handle null there. DigitalGauge and _drawingVisual still need a look to confirm that code touching them after a clone either rebuilds them or checks for null. A test should deep-clone an instance with all three fields populated, assert that no exception is thrown, assert that the serializable state carries over, and assert that the three visual fields come back null.